In the wire assignment dialog, typing something that is not a number into the Size or Length box makes the OK action throw, which the user experiences as a crash or unhandled error instead of a correction prompt. A range like "10~abc" fails the same way. Non-numeric Size or Length input should instead be refused with a clear message, and the dialog should stay open so the user can fix the value. Empty fields and valid ranges should keep working as they do now.

Right now the OK handler parses tb_Size and tb_Length with Convert.ToDouble. If tb_Size contains "~", it fills Ta.WidthRange.Minimum and Maximum from the two sides. Otherwise an empty size becomes Width 0 and anything else is converted. A non-empty length sets Ta.Length. Nothing guards these conversions, so a bad value throws a FormatException out of the handler. The user gets an unhandled error, and Ta is left half-filled.

I plan to wrap the size and length parsing together in one try and catch FormatException only. In the catch I show an XtraMessageBox saying "Length or Size is not a valid number", set Ta to null, set DialogResult to DialogResult.None so the form does not close, and return before any label parts are built. I considered switching to double.TryParse for each field, but that means reworking each branch and the range split separately. One catch keeps the existing comment-documented behaviour intact: the range fills WidthRange only, text after a second "~" is ignored, an empty size becomes 0, and an empty length keeps the default. Clearing Ta matters because a caller should never receive a partially assigned object. I still need to check that the handler rebuilds Ta on the next OK click rather than reusing the nulled field.

There are edge cases. Something like "10~" with nothing after the "~" splits into "10" and an empty string, and Convert.ToDouble throws FormatException on the empty string, so it is caught. Text with no "~" at all is handled by the else branch, so the range branch never meets a split with a missing side. Overflow is not caught, though, which still needs a look.

Tests should cover a non-numeric size, a non-numeric length, and a bad range side. Each should show the message, leave DialogResult as None and Ta null. Valid inputs should still set Width, WidthRange and Length as before.